The certificate import wizard leaves behind the files it extracts from a PKCS #12 file, including an unencrypted private key sitting in the temp folder. This happens when the wizard closes and also when the user goes back and picks another PKCS #12 file. Those files should be removed once the wizard no longer needs them. Separately, under Mono the wizard's Next, Back and Cancel buttons show no text at their current size, so users see blank buttons. The buttons should be readable there as well as on Windows.

The wizard keeps its PKCS #12 extraction in mPkcs12. When the user moves past the file page with a PKCS #12 selection, the code creates a new Pkcs12 for mTextSingleFile.Text and starts the extraction, overwriting any earlier object without cleanup. The wizard's cleanup path disposes mProgressTimer and clears mInstance but never touches mPkcs12. Pkcs12 now implements IDisposable, and Dispose() removes the extracted .crt and .prv from the temp folder. So I dispose it in two places. One is the wizard's cleanup, next to the timer. The other is just before a new Pkcs12 replaces an existing one. That covers both Back-then-Next and a retry with a different password or file. Each guard is a null check because mPkcs12 stays null unless the PKCS #12 route was taken. Since every extraction gets its own prefix, disposing the old object cannot delete the files of the new one.

The button problem is separate. mButtonNext, mButtonBack and mButtonCancel are 21 high, and at that height Mono draws no text on them. Making them the usual height of 23 fixes it without changing their width or location. I'll note the reason in a comment so nobody shrinks them back later.

A test should run the wizard through a PKCS #12 import, including going back and choosing again, and then check that no pkcs12_ files are left in the temp path once the wizard is closed. The CertificateTests that drive the wizard under Mono also depend on the buttons being usable, so they should pass with the new sizes.